When a product search in the slip product finder (fmSlipFindGds) finds exactly one item, the dialog should pick it and close on its own. Under Mono that does not work: the form cannot be closed while it is still loading. The caller also cannot tell that a pick was made, and the single matching row is not the one read back. Picking a product, automatically or by the user, should close the dialog and report OK to the caller.

In the load path, when the search returns exactly one row (iRet = 1), the form calls SetReciveValue and then MyBase.Dispose right away. It does this while Load is still running, and under Mono the form cannot be closed during Load. My fix is to set DialogResult to OK and post the Dispose with BeginInvoke, so it runs only after the window has shown. Other finder and print forms use the same pattern. The explicit pick path also disposes without setting a result, so I set DialogResult = OK there too. That way callers using ShowDialog can tell a real pick from a cancel.

The grid fill also has a problem. Each record is written to Rows.Count - 1, and the empty row is appended only after the record. So the data lands in whatever row was last before the append, and every fill leaves a trailing blank row. For the single-result case I want the data in row 1, and I set fGrid.Row = 1 before SetReciveValue so it reads that row. I need to add the row before writing each record. This probably assumes InitGrid leaves only the header row, which I still need to confirm. A test should check three things: one match returns the values from row 1 with result OK, several matches leave no blank last row, and an explicit pick returns OK.